Tapping a complaint to join its group while another join is already in progress leaves the "Đang vào nhóm..." loading overlay stuck on screen. Also, if joining fails, later taps do nothing. Taps while busy should be ignored cleanly, and a failure should leave the screen usable for another try.

In the command handler, `_common.ShowLoading("Đang vào nhóm...")` runs before the `IsBusy` check. A second tap while a join is in flight therefore shows the overlay and then returns early, and nothing on that path hides it. The fix is to move the `ShowLoading` call after `IsBusy` is set to true. A rejected tap then never touches the overlay, and the first tap's overlay stays under that call's own control. I prefer this to hiding the overlay inside the early return, because hiding it there would pull down the overlay of the join that is still running.

The catch block, which is reached for example when `long.Parse(obj.DonThuID)` fails, hides the overlay but leaves `IsBusy` true. Every later tap then returns at the guard. I reset `IsBusy = false` there next to `HideLoading`. The success path is left as it is, and I still need to check that it clears `IsBusy` too. A test should check two things: a second tap while busy leaves the overlay state unchanged, and after a non-numeric DonThuID the overlay is hidden and the next tap goes through.